The PK tests never check a race whose theme is picking up coins, and nothing checks that rivals get stronger from round to round. The lost-race case draws a "numbers picked up" round instead, so a coin race that goes wrong would not be caught. Sign-up also sets the name field's value directly instead of typing into it the way a player does. I want coin races covered: a player who takes the coin-rich lane beats the level-1 rival and moves on, while the level-2 rival of the next round gathers more coins per metre. The lost race should be a coin race too, and sign-up should go through typing.

Today the sign-up step in the PK tests finds the RegistPanel, takes the UIInput in its children and sets its value to "小跑手" before sending Invoke_Regist. That skips the input path entirely, so a break in how the name field takes typed text would go unnoticed. The command harness can type into "/UI Root/RegistPanel/nameInput", so I will send the type and Invoke_Regist commands in one Play.Cmd call. The assertions that follow stay the same: the panel reaches PKENTERANCEPANEL, the account is registered, and a regist.php request was made.

LostRaceBody seeds the draw with 94, pays the 3000-gold fee for room 2, and expects "本轮比赛：比谁拾取的数字多", the numbers theme. I want this lost race to be a coin race instead. The plan is to change the seed until turn 4 of the draw counts coins, expect "本轮比赛：比谁拾取的金币多", and fix the comments to match. Race() drives the run, and the comment should say the runner keeps to the side lane, because that is why the rival gathers more coins. The rest of the case stays as it is: the LoseObj, the again cost of "4", and the checks that come after. The new seed is 157. I picked it to give the coin theme on room 2. The fee assertion still guards that entry is paid.

For the win, I am adding a separate test rather than bending the lost one, because it needs a different start and different steering. It begins with Play.StartWithoutTutorial and no server, so the entrance opens at once, and enters room 1 with seed 155, which also draws the coin theme. After Invoke_Continue and StartRun, the runner presses W. Once RoleControl's z passes 32 (waiting at most 1000 frames), it presses D to move from the left lane into the middle one, where most coins lie. It then waits up to 3000 frames for PKEndTip(Clone) to appear.

The key comparison is FinishPanelLogic's TotalCoin against the Gold in the single NPC's CurStatisticsInfo. I include both numbers in the failure message so a drift in coin layout is easy to read. Then I confirm the OK button leads to WinObj on the contrast panel, and that Continue moves PKRunningLogic's TurnID to 3.

The second round pins down rival scaling. After Race(), I take the new NPC's statistics and compare its Gold per Length with the first rival's. I compare coins per metre, not raw totals, because the two runs have different lengths. I need to check whether Gold and Length are integers. If they are, the division truncates, and the comparison could end up as zero against zero. In that case I would cast to float.

Edge cases: CurNPCMap.Values.Single() assumes exactly one rival per round, which is what I expect in a one-on-one PK. I hold on to the first NPC before the map is refilled for round two. If the map reuses or clears that object, the comparison would be meaningless, so I should confirm it survives. The new test ends by asserting that Host.Exceptions is empty. I should also confirm that the seeds stay stable if the draw or coin placement code changes alongside this.